When a driver's first operation is a write, the write fails because nothing has connected yet. It should behave like a read: connect on demand, or give a clear timeout if no connection can be made. The write path should also be serialised with the other calls. Today only a read connects, so callers must do a throwaway read before writing.

Right now SetProperties never connects. With no connection held, the translator call fails and drops into the reset, so a write only works after a read has set things up. The existing test hides this. It reads "Location Number" first, with a comment saying writing does not connect. I want SetProperties to check for a null connection and call Connect. If there is still no connection after that, it should throw a TimeoutException naming the IP and port, rather than sliding into the reset path with no real cause. Nearby, the command-sending path locks on the connection object instead of connectionLock. That does not serialise it against the other calls, and that object can be null or replaced. I'll switch it to connectionLock.

For tests, I'll drop the misleading comment from the existing test and keep its read-then-write flow. I'll add SetProperties_ConnectsWhenNothingWasReadFirst: write Location Number = 3 on a fresh instrument, assert the result is true, then read back 3.